On the inventory document form, the supplier validation accepts any value typed into ClaveProveedor. A user can record inventory movements against an RFC that does not exist in the supplier catalog. The field should instead reject an RFC that has no saved supplier record, and tell the user which supplier was not found. An empty field should still be allowed.

Separately, a document whose Id field is blank rather than missing currently fails to load as a new document. A blank Id should be treated as a new document, the same as a missing one.

Inventarios_ValidaProveedor currently just returns True. ClaveProveedor holds the supplier's RFC, so I read the field, trim it, and let an empty value through. I look up the header table for eSupplier with GetHeaderTableName rather than hard-coding it. I count rows where RFC matches and NUM_DOC > 0, so that only saved suppliers count. The RFC goes in as a SqlParameter and is not concatenated into the SQL. When the count is zero I show "No existe el proveedor " plus the RFC and return False. This mirrors the message the Compras supplier check produces, so both modules read the same to users. Any exception is reported through MsgBox and returns False, because an unverifiable supplier should not pass.

The Id handling reads Id and calls Integer.Parse on anything that isn't Nothing. A blank string therefore throws. I add a trimmed-empty check so blank also means 0, the new-document case.

Tests should pin several things. An unknown RFC fails with the "No existe el proveedor" message. Once a matching row is inserted into the supplier table, the same form passes. The existing tests that set "Id=0" or "Documento=0" only to avoid blanks should work without those fields. The factura-per-supplier test depends on the blank-Documento handling in that validator, which is probably being relaxed the same way.